Tables cannot hold null values. A table built from a tuple with a null field silently loses that column, and inserting a row with a null value crashes instead of being checked. Inserting the same row twice also stores it twice, which breaks set semantics for relations. Nulls should be storable where the column type allows them, and repeated rows should be ignored.

Right now, building a table from one tuple skips every key whose value is null, so that column never exists. In CanInsert, the check calls val.Value.GetType() without guarding, so a null value throws a NullReferenceException instead of failing the check. Insert adds any row that passes CanInsert, even one already stored. I plan to give a null-valued key an object column when building from a tuple, since no runtime type is available and object accepts anything later. In CanInsert, a null should fit any column except a value-type one. An Int32 column cannot hold null, so that row is rejected like any other mismatch.

For duplicates, Insert should also skip a row that tuples already contains. That relies on RTuple comparing by value, which I still need to confirm. Skipped rows are dropped without a notification, like rows that fail the check. Other operators need to tolerate nulls too; for example, the join should compare shared values with object.Equals. Tests should cover a null in an object column, null rejected by an Int32 column, a table built from a tuple with a null field keeping that column, and a second identical insert leaving one row and sending no second notification.